When an Ableton set contains unnamed placeholder audio tracks (names like "3-Audio"), the parser skips them when building the track list. Warp markers and sample file paths are still handed out by plain node position, so every track after a skipped one gets another track's warp markers and file path. If there are more WarpMarkers or path nodes than built tracks, the parse can fail on an out-of-range index. Warp markers and paths should always land on the track whose XML node they came from. Data belonging to skipped tracks, and any surplus nodes, should be ignored.

Today GetTracksFromNodeList walks the AudioTrack nodes and adds an AbletonTrack only when the name is non-null and not an empty-audio placeholder according to IsEmptyAudio. After that, the warp-marker filler and FillTracksWithPaths loop over their own node lists and write into tracks[i]. The comments in both places admit the weakness: counts must line up, and a skipped track or an extra node shifts the data or overruns the list. So the index of a node in the document and the index of a track in the built list differ as soon as one track is skipped. Everything after that point is shifted by one, and the tail can go out of range.

The fix I want is to remember, while the list is built, which track index each node produced. Each node gets its position in the tracks list, or -1 when it was skipped. I'll keep that as a private List<int> field, _trackIndexByNode, filled in GetTracksFromNodeList. Both fillers then translate node index to track index through one small helper, GetTrackIndex. The helper returns -1 for skipped nodes, for node indices beyond the recorded map, and for any index not below tracks.Count. The fillers skip -1. This makes extra nodes harmless instead of throwing.

Another option would be to re-run the skip test inside each filler. But the fillers only get the warp-marker or path node lists and the track list, not the track nodes themselves, so they would have to re-query names. A map recorded at build time is the single source of truth. I'd also rather not widen the filler signatures, since the fillers are protected and subclasses may call them.

GetTracksFromNodeList is virtual, so a subclass may override it without filling the map. To handle that, I reset _trackIndexByNode to null in the parse method before building the list. When the map is null, GetTrackIndex falls back to the identity mapping, bounded by the track count. An override that doesn't record the map then keeps positional behaviour but no longer overruns. A stale map from an earlier parse on the same instance can't leak into the next one. The bound check against trackCount also covers the odd case where a caller passes a list shorter than the one the map was built for.

The warp-marker loop already skips null entries. I keep that and add the trackIndex < 0 condition. The paths loop keeps its null check on paths[i]?.Attributes. Both comments need rewording so they describe the new contract: data from skipped tracks and extra nodes is ignored. Subclasses that call the fillers probably don't need changes, but I should check that none of them rely on the old positional shift.

Tests should use a set with a placeholder track between two named tracks. They should assert that the second named track receives its own path and warp markers, not the placeholder's. A case with more path or WarpMarkers nodes than tracks should parse without an exception and ignore the extras. A case with no skipped tracks should produce the same result as before.